The DelegateCommand test only checks that a command whose predicate returns false throws and does not run its action. It never checks that a command with no predicate actually runs. I want the test to cover both sides, so that a command which silently does nothing can't pass.

Right now CommandRefusesExecuteWhenItCannotExecute builds a DelegateCommand with a predicate that always returns false. It asserts that Execute throws InvalidOperationException and that a flag stays false. That proves the refusal path. It says nothing about the positive path. An Execute that never invoked the action at all, or threw only in the refused case, would still pass. I'll rename the test to CommandRunsOnlyWhenItCanExecute and swap the boolean for a shared counter. I considered writing a second test instead, but one counter is simpler.

A command created with only the action is executed once. I assume the single-argument DelegateCommand constructor means "always executable", but that still needs a look. A second command with the false predicate gets the same increment. The test then asserts that the refused command still throws InvalidOperationException and that the counter is exactly 1. That pins both facts: the unconditional command ran once, and the refused one added nothing. No production code changes.